The input-instructions menu currently hides all three device panels (mouse, mobile, controller) and never shows any of them, so the player sees no instructions. It should show only the panel for the player's current device, with the matching instruction text, so players know how to control the game.

Right now UpdatePanels switches off m_MousePanel, m_mobilePanel and m_ControllerPanel and then stops, so nothing is visible. I need to pick exactly one panel. Mobile controls take priority: if ShowMobileControllerPanel() says yes, the mobile panel shows. Otherwise a player with m_JoystickControl or m_ControllerControl set gets the controller panel, and everyone else falls back to the mouse panel. Keeping the deactivate-all step first means switching devices never leaves two panels active.

Each branch does the same two steps: activate the panel and write its text into the TextMeshProUGUI found through GetComponentInChildren. I'll put that in one small static helper. That lookup assumes every panel has a TextMeshProUGUI child. The instruction string fields, and whether they are set, probably still need a look. A test should check that only one panel is active in each of the three cases and that it carries the right text.